The grid animation code has leftover locals that serve no purpose. One is a destination row that is computed in the fade-in path and never used. The other is an alias that just copies the end row. Clean these up so the tween logic reads plainly, with animation timing unchanged.

In the fade-in path, the code reads `fadeGridItem.GridPositionIntVector2.y` into `matrixDestinationY`, and nothing ever reads that variable. The compiler probably warns about it, and it suggests a use that does not exist. In the slide path, `matrixEndY` is only a copy of the `endY` parameter, and it is passed to `GetMoveTime`. I am dropping both. `endY` goes straight into `GetMoveTime(matrixStartY, endY)`.

I am keeping `matrixStartY`. It matters because it captures the start row before the grid updates the item's position, and the comment above it explains why that ordering matters. Inlining it would hide that intent. None of this should change behaviour. `toPosition` is still taken from `GetGridItemPositions()`, and the move duration still comes from the same two rows. Related files are getting the same kind of tidy-up, such as unused locals and redundant casts. A regression check only needs the fade-in and slide tweens to keep the same targets and durations.